When a prescription's structured dosing is loaded back into the simple editor rows, each row's first and last day don't reliably match the Dosering's start and end times. Rows should keep the period read from the prescription, so the dosing the user sees and resends matches what was prescribed.

In this conversion, each SimpleStructuredDose is built with an object initializer. FirstDay and LastDay come from Starttidspunkt and Sluttidspunkt relative to start. The end is treated as exclusive, so a day is taken off, and LastDay is null when there is no end. Morning, Midday, Evening, Night and PreviousDose are assigned after these. Initializer assignments run in order, and the row recomputes its period whenever a dose is set. As a result, the FirstDay and LastDay just read from the prescription can be overwritten by the row's own calculation.

I don't want to change the setters. Recomputing the period is probably what keeps rows consistent while the user edits. So I'll reorder the initializer instead. PreviousDose goes first, then the four slots, then FirstDay and LastDay last, so the stored period wins. I'll add a comment saying why the order matters, so nobody tidies it back. The `if (previous != null)` block that follows still needs a look, to check whether it touches the period.

A test should convert Dosering elements into rows and assert FirstDay and LastDay for chained periods, for a period without an end, and for a first period starting after start.